The byte-array constructor and the byte-array `Set` overload of `SolveriaUserData` name their parameter `zData`. That prefix is unclear and doesn't match the `data` name the other `Set` overload already uses. Callers using named arguments or reading IntelliSense see the odd name. Give these parameters a plain, consistent name.

Right now the constructor taking byte[] creates the native object through SolveriaUserData_Create and marks it owned. It then calls Set and throws if the result is nonzero. Set(byte[]) calls CheckState, resets to default and returns 0 for null or empty input, and otherwise hands the array and its length to SolveriaUserData_ReadFromMemory. None of that logic needs to change. The problem is only the `zData` parameter name, which is unclear and doesn't match the neighbouring Set(SolveriaUserData data) overload.

I'll rename the parameter to `data` in both places and update every use in the method bodies. The overloads stay distinct from each other because the parameter types differ. This is a pure rename, but any caller passing `zData:` as a named argument would break. I should search the project for that, though probably none exist. Tests need only confirm that behaviour stays the same: null or empty input returns 0, and a bad buffer still throws from the constructor.